The shared message types, such as the setup-main-page message, no longer live under MapFan.Common.Message. They now sit in the LanvaRex.Common.Message namespace. The route-guide view model still refers to the old namespace, so it stops compiling and cannot send the request to open the login page. It needs to point at the new location so the build works again and the login prompt keeps working.

Right now this route-guide view model imports MapFan.Common.Message. Inside the positive-button handler of a dialog, it builds an MFSetupMainPageMessage with Message set to LoginPage and Parameter set to false. It then sends that through MessagingCenter with the type fully qualified as MapFan.Common.Message.MFSetupMainPageMessage. Other files in the project already refer to these message types through LanvaRex.Common.Message: the tutorial page, the menu and news view models, and the data-manager update code that sends MFPropertyChangedMessage. Because of that, the old qualifications here probably fail to resolve. I'll change the using directive to the new namespace and rewrite the fully qualified names in the handler to LanvaRex.Common.Message. I'll also add a using for LanvaRex.Common, which the rest of this file probably needs for moved common types.

The important detail is the subscription key. MessagingCenter matches subscribers by both the message type and the key string. So the sender and the login-page subscriber have to use the same moved type, and the key still has to be LoginPage.ToString(). Parameter stays false on this path; the tutorial sends true. A quick check should confirm that tapping the dialog's positive button still reaches the subscriber and shows the login page.